The switch statements in the WebReportDataContract attribute lookup methods wrap every enum case label in redundant parentheses, for example `case (AttributeEnum.Serializable):`. This is noisy, inconsistent with ordinary C# style, and may trip up analyzers or tooling. The case labels should use the plain form, with no change in behaviour.

Every data contract class in WebReportDataContract overrides getClassAttribute and has a per-field attribute lookup. In both places it switches on an AttributeEnum and returns a fresh attribute: IMWSDataContract, SerializableAttribute, an XmlRootAttribute with a fixed name, or XmlAttributeAttribute, XmlElementAttribute and IMWSDataMember per field. All case labels are written with parentheses around the enum member. The parenthesized constant compiles to the same label, so the parentheses do nothing. The problem is only readability and consistency with normal C# style. Newer pattern-matching rules may also read a parenthesized label as a parenthesized pattern, which some tooling could flag.

The fix is mechanical. I drop the parentheses and leave the bodies, default branches and fieldId checks as they are. The same pattern appears in many sibling contract classes, so I apply the change across all of them instead of only this file, and I should grep the project for any remaining `case (AttributeEnum.` labels. A test should confirm that each class still returns the same attribute types and XmlRoot names for each enum value, and null for the others.